OptiShutdown's cleanup work runs on a background thread, but that thread changes the main window directly: the status label, task list, window state, the pre-clean analysis dialog and closing the form. Under a debugger, or whenever cross-thread checks are on, this throws, and on Mono it can go wrong silently. The cleanup should update the window safely while the work still runs off the UI thread. A few related faults should also go: declining the prompt should leave the last run's logs alone, cancelling should close the logs, an unreadable folder should be logged rather than stopping the run, and stopping after defrag has exited should not crash.

Right now the worker thread started for the cleanup (the one `t.Abort()` stops) touches the form directly almost everywhere. It sets `lblstat.Text` for each of the seven steps, calls `lsttasks.Refresh()` and `Application.DoEvents()`, minimizes and restores `this.WindowState` around `totals.ShowDialog()`, reads `this.Handle` for `bin.EmptyRecycleBin`, and ends with `this.Close()`. Only `AddTask` marshals, using `lsttasks.Invoke` when needed. Once `Control.CheckForIllegalCrossThreadCalls` is true, any of these calls except `Application.DoEvents()` throws, and the run dies partway through a cleanup.

I'll add a single small helper that runs a `MethodInvoker` on the owning thread, the same way `AddTask` does, and send every form touch through it. I'm checking `lsttasks.InvokeRequired` rather than the form's own, because on Mono the form reports `InvokeRequired` as false and its `Invoke` runs on the caller's thread, so asking the form would do nothing. Wrapping each call is simpler than reorganizing the worker into events or a BackgroundWorker. The step order and the text of the messages stay exactly the same. For the handle, I read it inside the invoke into a local `IntPtr` and then pass that to `EmptyRecycleBin` on the worker. The recycle bin call itself doesn't need to move. `ShowDialog` moves onto the form thread too. Its `Invoke` blocks the worker until the dialog closes, so reading `totals.DialogCanceled` afterwards still works. `frmtotals` has the same problem: its `Begin` thread calls `InitGUI`, which sets labels. That call should go through `lbltotal.Invoke` for the same Mono reason.

There are also some edge cases. When the user answers No at the prompt, the code currently just clears `runapp` and falls through. The code after that probably opens or rewrites the logs, so I'll return right there and leave the previous run's logs untouched. On the cancel path after the analysis, `errors` and `success` never get closed, so buffered text can be lost. Closing them there fixes that, the same as the shutdown path already does before `DoExitWin`.

`FilesFromDirectory` says that errors aren't caught, so one unreadable subfolder throws out of the whole gathering step. I'll wrap its body and write the exception message to `errors`. The folder gets skipped, its readable siblings are still collected, and I'll update the summary comment to match. In the stop handler, `defragproc.Kill()` throws `InvalidOperationException` if defrag has already exited, which is an ordinary race when someone stops late, so I'll catch and ignore exactly that case.

The tests need some adjusting as well. With cross-thread checks turned on in the static constructor, the old test that spun `Until(lbltotal != "")` inside the step's action would now block the form thread. `InitGUI` needs that same thread to set the label, so the wait would deadlock. Steps therefore get a `Ready` predicate that the driver checks on its own loop before acting. The driver should also skip disabled forms, since the main form is probably disabled while the modal totals dialog is open and shouldn't be picked as the current form.

What the tests should pin down: a full run with cross-thread checks on finishes without throwing, deletes the expected temp files, cookies and trash, and shows the expected totals in `frmtotals`. Quitting from `frmtotals` leaves the files in place and writes nothing to `exitwindows.log` or `diskeeper.log`. It should also leave `lblstat` reading "Operation canceled, closing OptiShutdown". A folder that can't be read should show up in the error log and not abort the run.